There is no general way to invoke a named method on a form or control, public or not, and have it run on every control nested inside that form too. Callers such as refresh or reset hooks need one. Without it, each one hand-writes reflection and child-walking code.

Today this static helper class in Frame holds things like the SetSystemTime P/Invoke, but nothing for calling a method by name. I want two helpers. The first, RunMethod, looks up an instance method on the object's runtime type. It uses Public and NonPublic binding so private handlers on forms are reachable. It returns false instead of throwing when no method of that name exists, because most child controls simply won't have it. The second, RunContainerAllMethod, calls RunMethod on the object and then, if it is a Control, recurses over every control in Controls. It reports true if the method ran anywhere.

I use a non-short-circuit `|` with the recursive call first so every child is visited even after a hit. GetMethod can throw AmbiguousMatchException on overloads, and exceptions from Invoke come wrapped in TargetInvocationException. I leave both to propagate. Tests should pin down that private methods are found, that missing methods return false, that nested children are reached, and that the result is true when only a deep child has the method.